On the Expense form, several controls do nothing. Ticking the round-off checkbox does not fill in the round-off amount. The search box does not clear its "Search..." placeholder when it gets focus, and does not put the placeholder back when the user leaves it empty. Pressing Enter in the search box does not move to the item grid or run a search. The code for all of this exists but never runs. Similar dead handlers affect the ReturnPurchase, OrderPurchase, Production and TransferIn forms. These controls should behave as their code intends.

The Expense class already has chkRoundOff_CheckedChanged, cmbSearch_GotFocus, cmbSearch_KeyPress and cmbSearch_LostFocus, and each has the right signature. None of them carries a Handles clause, though. Unless something else attaches them with AddHandler, and that still needs a check in the designer part and the load code, VB never calls them. So the round-off text is never computed, and the placeholder clear/restore never happens. The Enter key logic in KeyPress, and the apostrophe-to-backtick swap at the end of it, never run either.

The direct fix is to add Handles chkRoundOff.CheckedChanged, Handles cmbSearch.GotFocus, Handles cmbSearch.KeyPress and Handles cmbSearch.LostFocus to the matching subs. The other choice is to wire them with AddHandler in a Load or constructor. I prefer Handles because it keeps the binding next to the method and matches how the sibling forms are being fixed. It does need the controls to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that for this form. If any AddHandler calls for these handlers already exist anywhere, they must go, or every event will fire twice. For example, the round-off would be computed twice, which is harmless, but a KeyPress firing twice could run a search twice.

The same pattern appears in ReturnPurchase, OrderPurchase, Production and TransferIn, including dgbill_CellDoubleClick, menuExport_Click and cmbcat_KeyPress, so those get the same treatment. A test should check the following. Ticking the round-off box with a total of 1234.50 gives 0.50. Unticking it clears the field. Focusing the search box clears "Search...". Leaving it empty restores the placeholder. Typing an apostrophe produces a backtick.